The device parameter lists in Torlafen.Devices refer to the read result as Torlafen.ReturnType.retOk, and that spelling no longer fits how the project reaches ReturnType. The file should build again with the same list-filling behaviour, including the "brak" placeholder entry.

Three methods here follow the same pattern. Each clears Items, creates a BaseMORead, and calls Read(idMO). Only when the result equals retOk does it walk ParamList. In the first method, a failed read still leaves the "brak" placeholder so the user can pick it. The comparisons spell the enum as Torlafen.ReturnType. This is probably out of step with the wider namespace cleanup, where usings are being trimmed and types like FuelErrorType give way to CalibrationError.

I'll drop the qualifier and write ReturnType.retOk, letting the file's usings resolve it. Another option is to qualify it with whatever namespace now holds it, but that is more fragile and out of line with the rest of the code. I still need to check that no two imported namespaces both define a ReturnType, because that would make the short name ambiguous. Nothing else in these methods changes. The test should confirm the file compiles, that a successful read fills Items from ParamList, and that a failed read still yields the placeholder.